The dialogs reached from the main window's menus and link buttons (About, IP list, server settings, general settings, manual connection) are opened through bare window-type names as if each had a shared default instance. In this WPF project that does not reliably resolve to a usable shared window, so these entry points fail to build or to open what they should. The IP items page opens the IP list the same way. Every one of these menu items and buttons should open its dialog through one consistent, working shared instance, so settings edited there reach the refresh that follows.

Today MainWindow opens its secondary windows by calling Show or ShowDialog straight on the names frmAbout, frm_iplist, frmServerAyarlari, frm_ayarlar and frm_lim_manuel_baglanti. That is the WinForms default-instance habit. In WPF the project probably does not get that feature for free, so these calls either bind to nothing usable or lean on an implicit mechanism I don't want to trust. The handlers depend on the result: after frm_iplist or frm_ayarlar closes, the code checks si and calls yenile on pgipitems or pgipstationitems, and that refresh is only meaningful if the dialog edited the shared state.

The cleanest fix is to go through My.Windows, the project's explicit per-window accessor, for each call. The form name still tells the reader which window opens, and every caller gets the same instance. I could instead write New frmAbout() at each call site. That would give every click a fresh window, which avoids reusing a closed one. But it changes behaviour for the dialogs whose state the rest of the app may read afterwards, so I'll keep shared instances. I still need to confirm that My.Windows exposes all five windows and how it handles an instance that has already been closed.

Edge cases. A WPF window cannot be shown again after Close. If the accessor keeps a dead instance, the second click on About or server settings would throw, so I need to check whether it recreates closed windows. frmServerAyarlari is opened with Show from vLinkButton2 and mnserverayarlari but with ShowDialog from MenuItem3. Calling ShowDialog on a window that is already open through Show throws, so I have to look into how these handlers can interleave and not treat this as solved by the rename. Behaviour in every handler stays the same apart from how the window is reached. The refresh logic after each dialog is untouched.

The same pattern exists outside MainWindow. Page_Ip_Items opens frm_iplist in VLinkButton1 and then calls yenile, so it has to switch to the same accessor, or it would work on a different instance. I should search the project for any other bare window-name calls and convert them together, so that no caller still binds to a separate implicit instance.

For verification there is no automated harness around these windows, so the check is mostly behavioural. The project should build, and every menu item and link button touched here should open the right window. Opening a modal dialog, closing it and opening it again should work. The IP list opened from the main window and from Page_Ip_Items should be the same shared instance, and after frm_iplist or frm_ayarlar closes, the page selected by si should refresh with the changes.